The admin pages copy the database connection string into ViewState on the first load, and every handler reads it back from there. That string then rides inside each page sent to the browser and returns with every postback. Handlers also depend on ViewState having been filled earlier on the same page. I want the connection string to stay on the server and to be taken fresh from the configuration whenever a handler opens a connection. The pages should behave exactly as they do now in every other way.

Right now Page_Load builds a Conn only when the page is not a postback and stores Constr() in ViewState["constr"]. After that, CreateTable, the update and add handlers and the delete handler all cast that entry back to a string and open an OleDbConnection with it. The same pattern repeats across the other admin pages: the login page, the job, hr, feedback and network editors, and the paged list. Because of this the string gets serialized into the hidden page state on every response. Handlers only work if the original page really stored it and the posted state still carries it. If ViewState is missing or disabled, they end up passing null to OleDbConnection, or, on the network pages, calling ToString() on null.

I'll drop the ViewState entry completely and have each place that opens a connection call new NsConn.Conn().Constr() itself. I use the fully qualified name even though this file imports NsConn. Some pages have a field named Conn or conn, and writing it the same way everywhere avoids any clash with those fields. Constr() probably reads from the configuration on every call. I'd still like to check that it stays cheap enough to call per handler, and that it doesn't have side effects.

Page_Load still runs the validation and login checks and Data_Bind on the first request, and it still clears the error label on postbacks. Only the comment that describes where the connection string lives needs rewording. I'll also look through the remaining pages for any leftover reads of ViewState["constr"]. A test should post back to an edit or delete handler without any constr entry in ViewState and confirm that it connects. It should also confirm that the rendered page state no longer contains the connection string.